The generated axunit_TestEnvironment function compares the Int16 counter axunit_TestsExecuted against a zero immediate typed UInt16. The emitted IR therefore mixes signed and unsigned types in one eq instruction. The zero should carry the same Int16 type as the counter, so the first-cycle check is well-typed.

In the function that builds the test environment, I create three immediates: trueValue as Bool, nrOfTests as Int16 from Tests.Count, and zeroInt16. Despite its name and its Int16 byte payload, zeroInt16 is created with TypeSystem.UInt16. It ends up in "eq Int16 @axunit_TestsExecuted, imm UInt16 [00 00]". The bytes are the same either way, so behaviour probably doesn't change today. Still, the operand types of the comparison disagree, and stricter type checking or a backend that handles signedness per operand could trip over it. The fix is to give the immediate TypeSystem.Int16, which matches its name, the counter's type, and nrOfTests, which is already Int16. I won't add a conversion instead.

Other uses of zeroInt16 further down the function still need a look, to confirm they also expect Int16, for example when the counter is reset. The expectation in the generated-IR test has to change to "imm Int16 [00 00]". That test should pin both comparisons of axunit_TestsExecuted to Int16 operands.